Under Mono, WindowsIdentity throws NotImplementedException when its SID or groups are read. So a security descriptor fails as soon as it is constructed, and access checks fail too. The QubeXL object model should work on Mono, treating the current user as a stable identity that belongs to no groups.

The security descriptor sets its owner field from WindowsIdentity.GetCurrent().User when the field is initialised. Its access method tests user.Groups.Contains(ownerSid) and then compares user.User with the owner. On Mono those members throw NotImplementedException, so even constructing a descriptor fails. The ACL entry check has the same dependency.

I'm moving the lookup into a small internal helper that all of these call. One option is to catch the exception at every call site, but that spreads the fallback around and risks each site doing it differently. The helper exposes a cached Sid. When the Windows call isn't implemented, it builds a SID in the Unix-user authority from a hash of the account name. It also exposes InGroup, which returns false when groups aren't implemented. Because the name is hashed the same way every time, the owner and the later comparison agree. The local `user` variable probably isn't needed once the calls move. Tests should cover constructing a descriptor and having the owner receive CONTROL.